When a hand card's culture cost is zero, its cost badge is hidden. If something later raises that cost, for example a cost modifier applied to the player, the badge stays hidden even though the card now costs culture. The hand should always show a card's real current cost. Separately, dragging a card onto a lane, back home and cancelling should leave it in hand with input idle.

The cost refresh in PR_Card writes cost.Culture and cost.Labor into cultureCostText and laborCostText. It then turns off the matching container when a cost is zero. Nothing turns a container back on. Once fu-hao-general shows a zero culture cost, a later refresh with a nonzero cost updates text inside an inactive container. I could add else branches that reactivate each container. It is simpler to make every refresh start from both containers active and let the existing zero checks hide them again. That keeps the show/hide decision in one place and also covers labor. While in this area I also want the destroy path to unregister OnCardCostModifiersChanged next to the other handlers, so a destroyed card stops reacting to cost changes.

For the test, I start a match and confirm fu-hao's culture container is inactive. Then I register a CardCostModifier whose condition matches every card and adds one culture, wait a frame, and assert the container is active and the text reads "1". In the existing match test I also want to cover a round trip: press fu-hao, move to a lane, move back, cancel at home. The card should still be in MyHand and the input state IDLE.